When a player opens a suggested community's detail dialog from the list, the dialog's badge does not match the badge shown on that community's row. The dialog should show the same badge as the guild lists do, so players recognise the community they tapped. The test should also confirm that the dialog states who may join.

At present, MonoViewCommunityDetailDialog picks its icon from _community.GetBadgeLevelCap(). In CommunityItem, that method just returns _badgeLevel. Its comment says the icon follows the badge's level, which is misleading. The list rows pick their icon by the guild's badge id, so a community whose badge id differs from its badge level gets one badge on its row and a different one in its dialog. I will have the dialog call GetBadgeId() in SetIcon. I could instead change the list rows to use the level, but the lists are the reference players already see, so the dialog should follow them. I will also correct the CommunityItem comment so it says GetBadgeLevelCap returns the badge level, the same as GetBadgeLevel, and no longer suggests it picks an icon.

The test logs in and opens JoinCommunity from the friend bar. It waits for CommandCode125, then answers with CommandCode126 carrying one community, 502 "Early Birds". It taps the row beside the join button so the row opens the dialog rather than joining. It then compares the mesh UVs of the row's "Icon" with those of the dialog's "Icon", which checks for the same atlas tile without depending on a particular index. The test also checks that PermissionTypeText reads text 10581 followed by 10460, covering the open-join case, and asserts that no errors were logged.